The notification scheduling code uses names that say the opposite of what they hold. The constant for the saved reward key suggests it stores the reward kind, but it stores the coin amount, and only a comment warns about this. The flag that decides whether to record the log-on hour at quit reads as "already saved", which is the reverse of its meaning. The list of key suffixes is called "new params". Please rename these so the code reads correctly, with no change in behaviour. Notifications already saved on players' devices must still be read and paid out.

Today, when a notification is scheduled, the code writes a group of PlayerPrefs entries under PREF_NOTIFICATION_PARAMS plus an index. One of those entries has the suffix PARAM_REWARD_TYPE, but it is written with PlayerPrefsSetInt from notification_info.reward_amount. When notifications are handled, the same key is read with PlayerPrefsGetInt and passed to add_currency if the stored reward kind is Coins. The kind itself lives under PARAM_REWARD_GIVEN. So the constant's name is wrong, and the only guard against misuse is a doc comment admitting that it "holds the coin amount, not the reward kind".

The boolean m_is_already_saved has the same problem. The regen-rate setter sets it to true the first time a rate is set, and OnApplicationQuit writes the weekday, Saturday and Sunday log-on hours only when it is true. That means it is a request to save on quit, not a record that saving has happened. Someone reading "if already saved" in OnApplicationQuit would reasonably think the branch is backwards. In the handling loop, the array split from the comma-joined string is named new_params. It is really the list of key suffixes that gets deleted once a notification is processed, including the leading empty suffix that stands for the list's own key.

I am choosing to rename rather than restructure. I could store the amount under a new key string such as "reward_amount". But players may have notifications already saved under "reward_type". Changing the string would make PlayerPrefsGetInt fall back to 0 for those entries, and the coin reward would be lost. Also, the saved comma-joined suffix list records the old string, so the cleanup loop would delete the old key while the new one was never written. So the C# name changes and the string value stays "reward_type". The doc comment shrinks to a note that the kind is stored under PARAM_REWARD_GIVEN, since the name now explains the rest. The flag becomes m_should_save_log_on_hour, and the split array becomes param_suffixes. While I am here, I will drop the redundant Notification. qualifier on the static fields inside toggle_notifications and set_ignore_pause, since those are members of the same class.

The class is partial, so other parts of it may refer to PARAM_REWARD_TYPE or m_is_already_saved even though both are private. Before building, I need to search the whole project for both names and update every use. The constant is referenced in three places here: the read in the handling loop, the write when scheduling, and the String.Join suffix list. All three must use the new name, or the suffix list and the write could drift apart later.

Nothing about the control flow should change. The check in the regen-rate setter still only flips false to true when s_instance is not null. The quit handler still writes the three hours from DateTime.Now.Hour. The date parsing still depends on the same culture that ToString used.

A test should pin down three things. First, schedule a Coins notification with a known amount. Confirm it is stored under the key ending in "reward_type", that handling it adds exactly that amount, and that every suffixed key, including the bare list key, is deleted. Second, seed PlayerPrefs by hand with an entry in the old layout and confirm it is still paid out and cleaned up. Third, confirm that OnApplicationQuit writes the log-on hours only after a regen rate has been set.